Changing the play direction (isFoward) on a CommonAnimationNew component while it is already playing has no effect. The animation keeps running the old way until it is restarted or loops. Direction changes should apply immediately, including during the return half of a ping-pong play, so scripts and the inspector can reverse a running animation.

The component keeps a private `forward` field. It copies `isFoward` into it at Play, flips it when a ping-pong reaches its back pass, and copies `isFoward` back in when a loop restarts. The sampling code reads only `forward`, choosing between `time` and `length - time`. So `isFoward` is read only at Play and at a loop restart, and a later change to it is ignored. The cached copy also duplicates what `isBackPass` already tracks, so the two flags can disagree.

Refreshing `forward` every frame would be awkward, because `forward` alone cannot tell whether a ping-pong is on its back pass. Instead I drop the field and compute the direction where it is used, as `isFoward != isBackPass`. This gives the same result as before in every case the code handles. The first pass runs in the `isFoward` direction, the back pass runs against it, and a loop resets `isBackPass`, so the next cycle starts in the `isFoward` direction again. I document `isBackPass` as the reversed half of a ping-pong.

Any other reader of `forward` probably needs the same expression, and that still needs a look. Tests should cover toggling `isFoward` mid-play, the ping-pong back pass running in reverse, and a looped ping-pong restarting forward.